A thrown trident should leave exactly one retrievable trident lying where it finally stops. Today it drops a spare body each time it bounces under Flipper, and also when it passes through a player it cannot hurt. That duplicates the weapon for pickup.

In bulletTracker's hit handling, any retrievable projectile that is not piercing instantiates deadBody at its own position. That check ignores bounce. With Flipper active, every wall rebound spawns another trident body while the projectile keeps flying. It also ignores the noHurtPlayer case: a shot that meets the Player it may not damage drops a body there, even though that player would effectively get the trident back at once. I am adding two conditions to the guard, !bounce and (!noHurtPlayer || the collider's tag isn't "Player"). I am not reworking the destroy path, so the body appears only on the hit where the shot really ends. The same class has PlayClipAt destroying its temp source after clip.length regardless of pitch, which cuts pitched-down sounds short. I am dividing by pitch there too.

The test turns Flipper on, throws the held trident, and waits until no TRIDENT remains. It checks that there is exactly one tridentBody. It then fires a noHurtPlayer trident at the camera and runs until that shot is gone. At that point it expects only two bodies and that hasTrident is still false.